The scroll-clamping code for the file-path list and the bookmark list wraps the same subtraction in two nested ushort casts before assigning GNPATHINDEX and GNBOOKMARKINDEX. The doubled casts add noise and make it harder to see what value the index is clamped to. I want these assignments simplified so the intent reads clearly, with exactly the same clamped values as today.

In both scroll handlers, when the current index is greater than the count minus the visible lines, it is reset from GNNUMBEROFPATHS minus NUMBER_OF_FILE_LINES plus one for paths, or from GNNUMBEROFBOOKMARKS minus NUMBER_OF_BOOKMARK_LINES for bookmarks. Each expression is cast to ushort inside and then again outside. For bookmarks the two casts are identical, so one is plainly redundant. For paths the inner cast already covers the +1, so the outer cast truncates the same value again. Because both casts reduce modulo 65536, truncating once at the end gives the same value even when the subtraction is negative. So I can drop the inner cast without changing any result. I leave the comparison in each if condition alone, since its own cast decides which branch runs, and I am not changing when the clamp fires.

Other files change alongside this, probably with similar cleanups, and they still need a check for consistency. A test should drive each clamp with a count less than, equal to and greater than the number of visible lines. It should confirm the assigned index matches the old values, including the wrapped value when the count is smaller. The +1 that only the path clamp has deserves a separate look but stays out of scope here.